Three employee operations misbehave. Updating an employee and rebuilding its hierarchy rows should apply fully or not at all. Deactivating a mobile employee, who has no linked user record, currently fails. One boolean method reports success even when it throws. Callers need accurate results and consistent data.

The update method loads the employee by ID, reads its evsaro_employee_hierarchy_child rows, and works on them before a final SaveChanges. I still need to check whether anything between those steps writes to the database. If something does, a failure leaves the hierarchy half rebuilt. I'll open a transaction on context.Database right after the context is created and commit only after the last SaveChanges. That follows the pattern I'm applying to the role, product and distributorship updates. Exceptions already go to the existing catch, and disposing the uncommitted transaction rolls it back.

The deactivate method sets IsActive false on both the employee and its evsaro_user_master. Mobile employees have no user master, so that second assignment throws a NullReferenceException. I'll guard it with a null check and leave the comment explaining why. Separately, a method at the end of that region returns true from its catch, which hides failures. It should return false.

Tests should cover deactivating an employee with no user master, a forced failure during the hierarchy update that leaves the prior rows untouched, and the failing path returning false.